Two tests in SoulJobTests build a timed soul group with the same setup: start a game, create a spawner at (4, 1, -4) with a soul count and a lifetime, run a few ticks, then look up the group at that position. The copies have already drifted, for example in how many ticks they run, and any further test of timed groups would need a third copy. I want one shared way to get such a group, with the soul count and lifetime as the only inputs. Both tests must keep checking exactly what they check now, with the same timing.

Today both `InitialiseSoulGroup_AGroupThatLastsIsToldWhenToGo` and `DestroySoulGroups_ATimedGroupsSoulsGoOnEveryClient_...` repeat the same steps. They call `Start(0)`, create a spawner entity with `SoulGroupInitialise` and a `LocalToWorld` whose translation is (4, 1, -4), and run ticks. Then they pick the one `SoulGroupTag` entity at that position with `Single`. The only real differences are the soul amount (2 or 4), the lifetime (3 or 1.5 seconds) and the tick count: the first runs 2 ticks and the second runs 4.

I'll move the shared part into a static helper that takes the soul count and seconds, runs 2 ticks and returns the group entity. A class-level fixture or constructor setup is the other option, but it would force one soul count and one lifetime on every test, and each of these needs its own values. A helper that returns the entity also lets each test carry on from there. The first test uses the entity directly for its `DestroySoulGroup` check. The destroy test needs its group's id, which it now gets by calling `Id` on the returned entity rather than searching again.

Timing is the main thing to watch. The destroy test counts on 4 ticks having passed before it checks that every client holds 4 souls. So after the helper's 2 ticks it has to run 2 more, keeping the total the same. Running fewer could mean the souls haven't reached the clients yet. Running more could push the 1.5-second group closer to its destruction time. The `Single` lookup stays as it is, so the helper still fails loudly if no group, or more than one group, ends up at (4, 1, -4). No test logic changes. Both tests should pass exactly as before, and that is what confirms the refactor.